The level editor code has casts that do nothing, such as casting values to the type they already have when writing element weight fields. They clutter the code and trigger analyzer warnings. The serialized output and behaviour must stay exactly the same.

When the element weight is written back to elemType, subType is stored only when it is above 0 and hp only when it is above 1. Otherwise the key is removed so the reader's fallbacks apply. Both values are cast to int before going to Set. Those fields are probably already int, so the casts are redundant. type is different: it is probably an enum, so its (int) cast is needed and stays. The same cleanup covers other places with no-op casts, such as int constants cast to float before being multiplied by a float, and an Instantiate result cast to RectTransform.

The risk is overload resolution. I still need to check that subType and hp are int, so that Set binds to the same overload and the stored JSON value keeps the same type. The conditions around the calls do not change. A round-trip test should write weights with subType and hp both at and above their thresholds. It should then confirm that the keys are present or removed as before and that the values read back unchanged.